Members in the 3D scene, and their reference lines, do not honour the view model's CanBePicked setting. The same goes for the other scene renderers. Only some renderers pass pick state at all, so whether an object can be selected depends on which renderer drew it. Every object rendered through the shared block-reference helper should be pickable exactly when its view model says it can be picked.

Member1DRenderer builds two references through AddReference. One is the cached member geometry, using BlockWithEdgeReference via a factory lambda. The other is the reference line from PolyLineToPointCloudFactory.CreateRefLine. Neither call passes anything about selectability. Both also use argument names (allowTransparency, coordinateSystem, layer, blocksResize) that differ from what the other renderers call the same slots. Those renderers use isSelectable, isUpward, lineWeight, colourMix, canBePicked and so on. Only one of them already forwards ViewModel.CanBePicked. The root cause is that the helper's parameter list is not applied uniformly. I'm settling the calls on one set of names: applyParentColor, relativeLcs, layerName, selectable, visible, lineThickness and blockReferenceFactoryMethod. Each renderer then passes selectable: ViewModel.CanBePicked.

I could filter picks later in the selection handler instead. But the renderers already own layer and visibility, and the entity should carry its own pick state. In this file the third argument keeps true and relativeLcs stays null. The layer, LOD-based visibility, colours and line thickness (0.5f for the member, GetLineThickness() for the reference line) are unchanged. The reference-line call passes null for relativeLcs positionally, so it has to stay in that position. The node, load, connection-point and other renderers need the same treatment. A test should check that a member with CanBePicked false produces non-selectable geometry and a non-selectable reference line, and that setting CanBePicked to true restores picking.